The HUD end-to-end tests are too loose to catch regressions. The daily-quests test taps the HUD's daily-quest button right away, even though daily quests should only open at level 2, so it never checks that the button is hidden before then. It also computes the expected coins with the same scaling code the game uses to pay them, so a wrong amount would go unnoticed. The login-bonus test only checks that coins went up. These tests should check the level gate and the exact coin amounts set in the data rows.

Right now DailyQuestsAreClaimedFromTheHud starts by tapping dailyQuestButton on the HUD. Nothing checks whether that button is visible for a fresh player. Daily quests are supposed to open at level 2, so the test is tapping a button that should not be there yet. Either the tap works on a hidden object, or the test relies on a gate that is not actually in place. In both cases the unlock is never exercised. I want the test to find the button, assert it is not Visible, take the player to level 2, then assert it is Visible and tap it.

The login-bonus test already takes the player to level 2 inline. It deposits 100 xp, waits for a PopupLevelUp, pulls the private _levelUpUnlockBox out of the popup by reflection once it exists, taps its ContinueButton and waits for the popup to close. The daily-quest test now needs the same sequence, so I'll move it into a private static LevelUp(BootedGame) helper and call it from both tests. The steps and timeouts stay the same.

The reward checks are weaker than they look. Scaled(id) asks each quest entry's Data.GetTokenAmountScaled for the amount of the first RewardTable1 entry, and the test then expects that number of coins. That is circular: if the scaling or the reward row were wrong, the expected value would be wrong in the same way and the test would still pass. I'll state the amounts from the rows directly: 50 coins for dq_login and 100 for dq_collect_wood. The test becomes a check on the data and the payout path, not a restatement of them. Fixed numbers are only correct if scaling leaves these amounts unchanged for a player at this level. I believe it does for a level-2 player, but I need to confirm that against the scaling before I rely on it. If scaling does change the amounts, the constants have to match what the game should actually pay.

The login-bonus claim has the same weakness. It waits until the first calendar's Day is 1 and coins are greater than before, so any increase passes. I'll make it two waits: first for Day to become 1, then for the coin total to change. Then I'll assert equality with the coins plus the row's 100. Waiting for "changed" and then asserting the exact value is better than waiting for the exact value. A wrong payout then fails with both numbers in the message, not as a vague timeout. Splitting the waits also shows which half failed: the day did not advance, or no coins arrived.

A related issue shows up in the production coordinator test. Its All tab should leave out levels, xp, scores and currencies. The Materials and Parts tabs filter on Material and Part types, and I expect that yields nothing for wood and sawdust. Those filters probably need to use Consumable and Transformed, and the Special filter type needs excluding. The event-token exception also has to ignore tokens whose EventType is UNKNOWN, or every non-event token would pass it whenever no event is running. Its test should then list each tab's exact contents.

The tests should pin down the following. The daily-quest button is hidden at level 1 and shown after the level-up. The tap on dq_orders pays no gems and leaves the quest unclaimed. The login quest pays exactly 50 coins and the wood quest exactly 100. The first login-bonus claim advances the day and pays exactly 100 coins before the menu turns to the second calendar.